The OpenAI provider still builds its turn results against the old LLM contract in the Core LLM namespace, where the model's reasoning text has an OpenAI-flavoured field name. The provider contract should live with the orchestration providers, and every provider should report reasoning text under one provider-neutral field.

OpenAiProvider builds a turn in two places. The streaming path builds it from content2, calls and usageOut, then merges quota telemetry from the response headers into Usage. The buffered path builds it from content, calls and usage. Both pass the reasoning text as the named argument ReasoningContent, and both turn null or whitespace into null. The file also imports PelteRa.Assessment.Core.Llm only for that contract. Once the contract moves into PelteRa.Assessment.Orchestration.Providers, the import is dead, and the field should take the neutral name Thinking, so that other hosts' thinking output and OpenAI's reasoning fill the same slot.

I keep the local names reasoning and reasoning2, because that is the OpenAI wire vocabulary, and rename only the record argument. The whitespace-to-null rule and the header quota merge stay exactly as they are. The other providers, the mock provider and every consumer reading ReasoningContent probably need the same rename; I still need to check them. A test should pin three things: a streamed reasoning delta ends up in Thinking, whitespace-only reasoning gives null, and quota headers are still merged on the streaming path.